In MainMenuManager, the local flag that tracks whether an opponent's turn entry is waiting to be viewed is misspelled as "opponet". The typo makes the match-opening logic harder to read and to search for. The flag should be spelled correctly wherever it is used, and the menu must behave exactly as it does now.

When a match is opened from the main menu, the method works out two flags. One is endRoundResultsNeedViewing. The other, opponetEntryWaitingToBeViewed, is true when it is not my turn (!match.MyTurn) and it is the other player's turn (match.OthersTurn). The second flag is read in two places. It decides whether the turn-based info text is shown, together with playerAlreadyTurnBasedViewed. It also helps pick the target scene: "EndRound" if either flag is set, otherwise "StartRound". The only thing wrong is the spelling, so the fix is a rename to opponentEntryWaitingToBeViewed.

The variable is local, so a plain rename inside this method is enough. I update the declaration, the turn-based info check and the sceneName expression together, so nothing still points at the old name. I leave the boolean expressions exactly as they are. Fixing the spelling is not the moment to rethink the condition, such as whether !MyTurn is redundant next to OthersTurn. A behavioural test would not tell the two spellings apart. What matters is that the project still compiles, the info text still appears under the same conditions, and the same scene is chosen. Only this file changes, so there are no other files to check for the same misspelling.